Objects at or just past the level boundary aren't handled reliably. The spatial tree that tracks them covers exactly the map's edges, so things touching those edges, including the player now colliding with directional static tiles, can fall outside it. Collision should keep working right up to the border.

Right now both places that rebuild ObjectManager.ObjectTree pass Map.GetEdges() straight into the OctTree constructor. One is the restart path guarded by DoneLoading. The other comes after the background source rectangle is set up. The tree's bounds therefore match the map exactly. An object whose box sits on or slightly over an edge can end up outside the tree's volume, and then it is probably missed in collision queries. This matters more now because the player is starting to collide with CT_UP, CT_DOWN, CT_LEFT and CT_RIGHT tiles, which often sit along the border.

My fix is to pad the bounds by adding a Vector4 of (0, 16, 16, 0) to the edges, which grows the second and third components by 16. I'm assuming 16 is one tile and that those components are the far edges, but I still need to check GetEdges' layout. I'd rather pad the tree than clamp object positions, because clamping would change gameplay. Both construction sites must get the same padding or they will drift apart. A test should put an object flush against each edge and confirm the tree still returns it for queries.